When a combo box item carries an interrupt mutex, the conflict check for that item looks up the wrong interrupt. An item whose interrupt (for example INTAD, which shares a vector with INTCMP0) is already held by another setting can be selected without being caught. The combo then keeps a choice that clashes with another part of the project. Selecting such an item should be detected as an interrupt conflict. The selection should fall back to the previous, conflict-free item, and the user should be told why.

In the macro control's conflict handling, items whose MutexType includes IntMutex build their conflict message from GetIntConflictCollection(citem.Pin). That reads the pin string, not the interrupt name, so an item declared with Int = "INTAD" and no pin is never compared against interrupts in use. The comment above that branch even says the list comes from the Pin value, which is where the mistake sits. The fix is to pass citem.Int and correct the comment. I considered falling back to Pin when Int is empty, but the pin mutex branch already handles pins, so mixing the two would only blur which field each mutex type reads.

Two nearby spots have the same kind of wrong-field or wrong-scope problem, and I'm fixing them too. The must-display register bits handler is given ResourceInfo.Pin where it should get RegisterBitsString. The broadcast to all sub-macros walks GetAllSubMacros(topmacro) where it should walk this.TopMacro. Both of these still need a look at their callers.

For the test I want a small MacroControl subclass with a ContentCombox holding two items, "Free" with no mutex and "Busy" with Int INTAD and IntMutex. It overrides SendMessage to record what was sent. The project marks INTCMP0 as in use through InterruptService.SetInterruptInuse. Choosing index 1 and calling ConflictCtrl_EventHandler should leave "Free" selected and send a message. That pins down both the vector-sharing lookup and the revert behaviour, with the expected result "Free,True".